Deleting empty folders for a cached folder set with more than one page of paths (over 100) does not reach every folder. With ShouldDeleteEntries, the set is removed before the first delete event goes out, so later pages come back empty and a refusing worker leaves nothing to retry. Every page should be sent, and a failed response should leave the set in place.

Today the handler gets a lazy paginated view of the sorted set from GetPaginatedSortedSet and walks it with await foreach. Pages are read by rank as the loop goes. With ShouldDeleteEntries, the first non-empty batch calls RemoveCacheItem on setId before publishing, so every later page reads from a set that is gone and only the first 100 paths are handled. That is also the exception the comment admits: on a non-Success response the handler returns early, and the set is already gone. Even without that flag, deleted folders probably leave the set as each batch is handled. That shifts the ranks, and the next page skips entries.

I will read all pages into a list with ToListAsync before sending anything. The ranks are then fixed, and I drop the RemoveCacheItem call from the loop. Whether ShouldDeleteEntries still needs handling somewhere, such as after the loop succeeds, still needs a look. Reading every path up front costs memory on large sets, but it is the simplest way to get stable paging. A test should seed more than 100 paths and check that every batch is published. It should also check that a non-Success response leaves the set intact with ShouldDeleteEntries on.